In the path-movement coroutine, the local that holds the player's move speed is called `delta`. That name reads like a time step. In the same line it sits next to `Time.deltaTime`, so the progress update is easy to misread. The variable should be named for what it holds, so the update formula reads plainly. Behaviour must stay exactly the same.

Inside the while loop, the coroutine reads `PlayerManager.Inst.PlayerMoveSpeed` into a local named `delta`. It then advances `t` by `Time.deltaTime` times that value times a per-node factor. The factor is `PathSpeeds[pathDirectionId]` when `PathSpeedChange` is set for that direction, and `PathSpeed` otherwise, both taken from the node the player is leaving. With the name `delta`, the product looks like two time deltas multiplied together, which hides the real meaning: elapsed time times a speed. Renaming the local to `speed` fixes this.

This is only a rename. The value is still read once per iteration, so a change to move speed mid-path still takes effect on the next step. The exit condition, the SmoothStep interpolation and the WaitForFixedUpdate yield all stay untouched. Both branches that compute `t` need the new name. Nothing outside the loop uses the local. Since behaviour does not change, no new test is needed, though it is worth checking that movement timing along a path is unchanged.